The debug hotkeys in DungeonProgressionUI (D to deal 10 damage, E to print HP, K to bring HP to zero) throw a null reference when no hero status bar is selected. Pressing them with nothing selected should do nothing, so testing isn't interrupted by exceptions.

Right now Update checks only Input.GetKeyDown for D, E and K and then dereferences m_selectedHSB at once. D and K reach through to Slot.CurrentHp, and E hands the value to DebugPrintHeroHP. Before the player clicks a status bar, or once the selection is cleared, m_selectedHSB is probably null, so any of these keys throws. The simplest fix is to add a null check on m_selectedHSB to each key condition. The handlers then stay as they are and no state changes when nothing is selected. That is better than one early return at the top of Update, because the block between E and K calls updateHeroStatusBars without needing a selection, and an early return would also skip that block.

Other code that reads m_selectedHSB still needs a look for the same assumption. Slot could also be null on a selected bar, and I'm not guarding that here. A test should press D, E and K with no selection and expect no exception and no HP change. With a selection, D should still lower CurrentHp by 10 and K should leave it at zero.